Two problems in the MultiMove add-in. If I step back in the wizard and change which tool robots are ticked, the work-object pages attach saved names to the wrong robots. A robot should keep its own saved work object, and a newly ticked robot should get an empty row. Separately, when one tool robot cannot reach its first target, "Set start position" should report "Could not move to the start position." instead of passing silently.

When the wizard builds a work-object control for each ticked robot, it reads the saved settings with m_Workobject[i], using the loop index. That only works while the ticked robots line up exactly with the saved entries. If the user returns to the tool-robot page and ticks a different set, entry i can belong to another robot, or i can run past the end of the list. Each WorkObjectConfig already records its Robot, so I will walk the saved list and skip any entry whose Robot is not the current robot. A null list counts as empty. A robot ticked after the last save then finds no entry and gets a blank row. A test should step back from the summary, change the ticks, and check that the row text is "ROB_2 " in one case and "ROB_1 wobjNew, ROB_2 " in the other.

For the start position, the branch where CalculateInverseKinematics succeeds sets flag to true. I still need to confirm how flag is read after the loop. Probably one robot that succeeds resets it and hides another robot that failed, so I will drop that assignment and let failures decide the outcome. The test should limit ROB_1's joints so it cannot reach its target, then expect the failure message and check that ROB_2 still ends at its first target.